Every test class that starts and stops the game keeps its own copy of "launch" and "end", and the copies have drifted. The service jobs tests end the game without resetting the input manager or clearing touches, so a relaunch within one test starts with leftovers that a real new process would not have. All the test classes should start and end the game the same way.

In the service jobs tests, End sends application quit, resets the player loop and sets LevelConfig.levelId back to -1. It never clears InputManager's private _initialized flag and never clears touches. The economy, play, host and level play tests do reset that flag, and the menu tests also clear touches. So when a service test launches, ends and launches again, the second start keeps the first start's input manager state. The cause is that each class rebuilds the quit-and-start sequence by hand, and the copies differ. I'll move the sequence into one shared helper that every class calls. Then one definition says what a fresh process looks like, and the next fix lands everywhere at once.

Launch here stays a thin wrapper, because only this class needs LevelUpdater's _initialized flag cleared before the scene loads. Putting that into the shared launch would reach into updater state that other suites don't use. Launch still registers the scenes, loads the first one, steps once and runs three seconds, as the shared helper does. The remaining check is the test that launches, ends and relaunches with an older server file: it must still read 2.5f as the difficulty modifier for level 1, now that ending also resets input state.